The gift pop-up still uses the older GameManager accessors: the user id, the gold and rum getters, the storage limits, and the skull getter and setter. GameManager now exposes these under its player-id and local-player names, and other callers are moving to them. The pop-up needs to use the current API so that it keeps building and behaves as before. The can-gift request, the storage check and the skull award must stay the same.

Today GiftPopUp builds the /cangift URL from GameManager.Instance.UserId. It accepts a gift only if GetGold() plus the gift stays within GetGoldStorage(), and does the same for rum with GetRum() and GetRumStorage(). It adds skulls through SetSkulls(GetSkulls()+amount). The rest of the codebase is moving to GetPlayerId(), LocalPlayerGoldAmount(), LocalPlayerRumAmount(), GetFreeGoldSpace(), GetFreeRumSpace(), GetSkullAmount() and SetSkullAmount(), so this file has to follow. I'm mapping each call one to one and not adding any wrapper, so the logic reads the same as in OffersManager and BuildingManager, which are changing the same way.

The risky part is the storage check. The comment says filling storage exactly is allowed, for example 900 plus 100 against 1000. That only holds if GetFreeGoldSpace and GetFreeRumSpace return total capacity and not the space left. The OffersManager fill-up code computes GetFreeRumSpace() minus the current rum, which suggests capacity, but the name points the other way, so I still need to check what they return. I keep the strict greater-than comparison and the zero-amount guards unchanged. Skulls stay outside the check. A test should pin the exact-fill case as accepted and one unit over as rejected, for both gold and rum, and check that the can-gift URL still carries the player id and the recipient.